The shared text-formatting helper on `TimeFormatter` is currently called `fxj`. That name says nothing about what the helper does. It has overloads that format a duration or a `TimeSpan`, and others that fill a localized template from `MessageFactory.LookupString` with arguments. It is called from many dialogs and controls, including battle results, maintenance notices, the technology tree and troop sending. Anyone reading those call sites has to look the helper up to know what it does. We want the helper to have a descriptive name, and every caller in the UI code to use it. Label output must not change.

In the battle result dialog there are two bonus sections built the same way. Each adds a prefab child and tints its title label with the amber colour. It then disables `UILocalize` on that label and fills it with `TimeFormatter.fxj`, using a looked-up template and the sum `flaggedCount + otherCount`. Each section then creates a bonus row whose label is filled from another template. In one section the row arguments are `flaggedCount` and `otherCount`; in the other they are `flaggedCount` and `-total`. These calls only substitute values into a template. Other callers pass durations, such as `costTime`, `ResearchTime` or a `TimeSpan`. So `fxj` is a general formatting entry point that merely lives on `TimeFormatter`.

The problem is only the name. `fxj` carries no meaning, and it appears in many places. That makes reading the UI code slower and invites misuse. I will rename it to `Format`. That matches the .NET convention set by `string.Format`, which the troop send dialog already uses side by side with this helper. Overload resolution stays the same because the parameter lists do not change. I thought about splitting the helper into a template method and a duration method. That would change overload choice at call sites that pass `new object[] {...}` or a single `TimeSpan`, so I am leaving that for later.

The rename has to reach every caller at the same time, or the build fails. That includes the declaration in `TimeFormatter`. It also includes the maintenance notice, the account list, the referral rewards control, the technology tree dialog, the troop send dialog, and probably more files that I still need to find with a project-wide search. Some callers pass a params array and others pass explicit arguments, so I have to check that both forms still bind to the same overload after the rename. I also need to confirm that `TimeFormatter` has no existing member named `Format` that could shadow or clash with the renamed overloads.

Behaviour should not change at all. A test should check that a template with two integer arguments, including a negative one like `-total`, produces the same text as before. It should also check that a `TimeSpan` input, such as 600 seconds, gives the same duration string as before. A successful compile with no leftover references to `fxj` is the main check.